When clashes are grouped by a property value, an entity whose first property comes back with a null value is treated as if it had a value instead of landing in the no-property group. The grouping scan also starts from a position that may already be grouped. Clashes with null values should be grouped with the no-property clashes, and each clash should end up in exactly one group.

When I build the values map, I add every entity that has at least one prop, whatever its first prop's Value is. The comment says entities without props are left out so their clashes fall into the no-property group. A prop whose Value is null should count the same way, but today it goes into values as a null and is handled like a real value in the grouping that follows. So I add an entry only when Props[0].Value is not null. That keeps null out of the later numeric comparisons and routes those clashes to the no-property group. It does not change how clashes with no value compare as 0, as the loop comment describes.

In the grouping loop, next starts at index + 1 without looking at pending. The comment says only pending clashes are compared. So the starting point should be the next set bit after index, via pending.NextSetBit(index + 1), not a slot that may already belong to a group. The rest of the loop probably moves forward the same way, but I still need to check that, and what NextSetBit returns when no bit is left.

A test should cover two things. First, an entity whose first prop is null must end up in the no-property group. Second, in a list where some clashes were grouped earlier, every clash must appear in exactly one group.